The test database helper builds each fresh ERP database by reading the Updater's script files itself. It walks up the directories to find the source Scripts folder, splits the files on the ten-digit numbers, and runs every part. That copies the Updater's logic and can drift from it, so the tests may pass on a database no user would ever get. The helper should make its databases the way a user does, through the Updater's own Update. A failed Update should stop the test with the Updater's message.

Today Create makes a connection string with a random suffix. It then walks up from the base directory until it finds 011_Updater/src/Scripts. It reads Structure_001.txt and Structure_002.txt, splits each on lines of exactly ten digits, skips the part before the first number and any blank parts, and runs the rest on one connection. That is a second, private reading of the script format. If FrmUpdater ever handles numbers, batches or errors differently, this helper will not follow. It also needs the source tree to be present at test time.

I want Create to drive Updater.FrmUpdater the way UpdaterTests already does: show the form, set CnString, tick chkAccept, and click btnUpdate. Afterwards it checks txtErrorResults against "همه وظایف با موفقیت انجام شدند" and throws with whatever text is there otherwise. That way the failure message comes from the Updater itself. Directory-walking, Regex and File.ReadAllText all go, along with the System.IO and Regex imports. The form reads the scripts from beside the program, so the test build probably has to place Scripts there. I should check that this is done, since the old UpdaterTests copied the files in itself, and I should also check that the form creates the database when it is missing.

UpdaterTests can then shrink. It calls TestDatabase.Create("Updater") for the first run and runs the Update once more by hand, which keeps the check that a second run does no harm. It still selects from every table named in an OBJECT_ID check in Structure_001.txt and still expects exactly one GN_Company row. The copying and the Finally cleanup in that test become unnecessary. Every other test using Create now also exercises the Updater, so a broken script surfaces everywhere with the Updater's own message.